Screens such as the receipt/credit handling need to read an integer setting, like whether and how credit management applies, from the installation's Impostazioni.xml configuration. Today there is no shared way to read such a setting by name. A missing, empty or malformed value should fall back to a caller-supplied default instead of failing.

DBG_COMMON already gathers shared helpers, and GestioneXml.GetValoreXML reads a single value from an XML file through an XPath expression. What is missing is a typed integer read of a named setting from Configs\Impostazioni.xml under Libreria_Impostazioni._VG_mainRoot. I key the settings on an enum, DBG_IMPOSTAZIONI, whose member names match the element names, so callers cannot mistype a string. For now it has one member, IMPR_GESTIONEDEL_CREDITO. The XPath is built as "//" plus the member name plus "/text()".

The value comes back as text. I trim it and parse it with Integer.TryParse, returning predefinito whenever parsing fails. That covers an absent element, an empty element, surrounding whitespace and non-numeric content, without throwing. I still need to check what GetValoreXML returns when the file or the node is missing. Probably it is an empty string or Nothing, and Trim handles both. Tests should pin down a valid number, a padded number, an empty element, a missing element and garbage text, each giving either the parsed value or the default.